In CampPanels, two places build a bare prop prefab by hand. One is the loop over the unassigned cards of the none team preset. The other is the npc_assistant setup. Each adds a Prop component, sets its id, icon and an empty contains list, records the path in PropManager, and registers the asset. The two copies differ only in the folder under Assets/Prefabs/Props, so any fix to how such a prop is made has to be repeated in both. I want this construction defined once and shared, with the same prefabs, paths and icons as today.

Right now the card loop in the train camp setup walks the none team preset's cards that are in neither idPropPathDict nor idPropDict. For each one it creates a prefab via Engine.Prefab and adds a Prop. It sets id, Image (the Art sprite named after the id) and an empty FPropNum array for contains. It stores the path "Assets/Prefabs/Props/Card/{id}.prefab" in idPropPathDict and registers the game object there. Later, in the stage setup, the same five steps run for EPropId.npc_assistant under the "Npc" folder, this time through a local named npc. Apart from the folder string, the two blocks do the same thing.

I'll pull this into one private static helper in CampPanels. It takes the PropManager, the EPropId and the folder name, and it does the prefab creation, field assignment, path recording and registration. Both call sites shrink to a single call. The foreach body becomes one statement, so its braces go.

I considered having the helper return the Prop, or look up the folder from the id. Neither caller uses the prop afterwards, though, and the folder is decided by context, not by anything in the id. So a void method that takes the folder as a string is the smallest honest shape.

The path format must stay exactly the same. Other code probably loads these props through idPropPathDict, so any drift in the string would break lookups. The card loop's filter on idPropPathDict and idPropDict stays where it is, outside the helper. That keeps the helper free of skip logic and keeps the npc call unconditional, as it is today. The loop writes into idPropPathDict while a lazy Where over the preset's cards still checks that same dictionary, exactly as before, so the behaviour is unchanged from before. Adding new keys to a Dictionary while only reading it via ContainsKey inside the filter is fine.

A test should check a few things after setup. Every previously unassigned card should have a path of the form "Assets/Prefabs/Props/Card/{id}.prefab" with a registered Prop whose id matches and whose contains is empty. npc_assistant should resolve under the Npc folder. Cards that were already in either dictionary should stay untouched.